The break 2 verifier for time-tracking requests gives wrong results. When an employee has an overtime pickup of the hours type, either their own or one entered by a manager, the verifier reports the break as valid straight away. It never checks the employee's other pickups or the absence registry for a clash. The absence-registry check also fails on a registry entry that has no linked absence request, instead of ignoring that entry. The break 2 check should skip hours-type pickups, keep checking everything else, and pass over registry entries that have no request, as the break 1 check is meant to.

At present `Przerwa2WnioskiCzasPracyVerifier` loops over `mod.OdbNadgodzin.WgPracownik[condition]` and then over the manager-entered pickups. In both loops the first item whose `TypOdbioru` is `TypOdbioru.Godziny` returns true from the whole method. Any pickup later in that list is never tested against `czasPrzerwy`, and neither is anything in the later sections, including the absence registry filter. One hours-type pickup therefore hides a real overlap elsewhere. The class summary and inline comments describe these early exits as deliberate copies of the break 1 behaviour, but they are the defect I am fixing.

The fix is to change both `return true` statements to `continue`. An hours-type pickup has no `OdGodz`/`Czas` window that means anything for this check, so building a `FromTime` from it would be wrong, and it still should not stop the remaining checks. I am keeping the intersection test and its `return false` on overlap exactly as they are. In the absence registry query, the lambda reads `x.WnisekNieobecnosc.Okres` with no guard, so a registry row without a linked request causes a failure at that point. I am adding a `x.WnisekNieobecnosc != null` test ahead of the `Okres.Contains(Row.Data)` call, so `&&` short-circuits and those rows are skipped. The status conditions that exclude rejected and accepted requests stay the same. The summary and comments need rewording so they no longer describe the early exits or the failure in the filter as intended.

Tests should cover several cases. An hours-type pickup followed by an overlapping non-hours pickup should give false, and the same should hold for the manager list. An hours-type pickup plus an overlapping pending absence request should also give false. A registry row with a null request should no longer fail. The break 1 verifier probably has the same early exits and should be checked too.